In the rules helper code, a few loops copy their loop variable into a second local before using it. One loop copies each prepared row into a reused variable before adding it to the temporary table. Two loops copy each value into a separate string variable. This adds noise and makes readers wonder whether the copy matters. Tidy these spots so they read plainly, with behaviour left exactly as it is.

In the loop that adds prepared rows to `mdtTempTable`, each element of `toAdd` is assigned to `mdrNew` and then added. `mdrNew` is the same variable used to build the rows earlier. In the two loops over `iw.Values`, `value` is copied into `newString`. One copy is used for a length check against `iw.CharNumbers.Length` and for character indexing. The other is used for a string comparison with `orderCode[index].ToString()`. None of these copies change anything: strings are immutable and the data rows are references. The only side effect is that `mdrNew` ends up holding the last row after the loop. That still needs a quick check that nothing later in the method reads `mdrNew` and depends on it. I'll use the loop variables directly and rename the row loop's variable to `row` so the purpose is clear.

No other edits should be needed. The fix is local and I'm not changing the logic. The off-by-one mapping of `CharNumbers[i] - 1` and the bounds check `index >= 0 && index < orderCode.Length` stay as they are. Tests should confirm existing results don't change. The temp table should get the same rows in the same order. Values whose length differs from `CharNumbers` should still be skipped. Single-character matches against the order code should behave as before, including out-of-range indexes.